In this collaboration form, clicking the "Annuler" (Cancel) button closes the dialog with a Yes result. Callers therefore read a cancel as a confirmation and may carry on as if the user accepted. Cancelling should report a cancel so callers can tell it apart from acceptance.

The designer code sets btnAnnuler's DialogResult to System.Windows.Forms.DialogResult.Yes, while its Action is TypeActionValeur.Annuler. When the user clicks it, the form closes and ShowDialog returns Yes. Any caller that checks for Yes, or for anything other than Cancel, treats the click as acceptance. That result contradicts both the button's name and its action. The likely cause is a wrong value picked in the designer. The fix is to set DialogResult.Cancel, which also matches the Cancel result WinForms gives when the user closes the window or presses Escape when this button is the CancelButton.

I am keeping the change to this one property. The anchor, location and image index stay as they are. Before finishing, I still need to check the callers of this form. If any of them deliberately tested for Yes to detect the cancel path, that test needs to change, and I should check the confirm button's result too so the two don't collide. A test should open the form, click btnAnnuler, and confirm ShowDialog returns Cancel.